The strange team's road blocks, a place-out item, cannot be placed anywhere in the test battle level. The skill refuses them on land cells, which is correct, but the level's sea lands have no barrier cells at all, so there is no valid spot. In the real game a road block stands on the wall ring one cell out from a land and shuts that cell to the path. The level should build its lands and bridges so that this works. A road block dragged onto a land cell should still be refused. One dragged onto a barrier cell should stand there, close its cell to pathfinding, and count as a cast of the skill.

Right now `Land` builds each 5×5 sea land by filling both the "land" tilemap and the "wall" tilemap over the same cells, x and y from -2 to 2. Nothing is left over as a ring. `LandManager.SetupLandCellTag` probably derives barrier cells from wall tiles that have no land under them, so the level ends up with none. That fits what the Teams summary says today: road blocks are "refused on the level's lands, which have no barrier cell". `Bridge` adds an empty wall tilemap and only paints its "land" cells.

My fix is to widen the loop in `Land` to -3..3. Land tiles are laid only where both |x| and |y| are under 3, and the wall map is painted over all of it. That keeps the 5×5 land and gives it a one-cell wall ring. I also put the land's wall GameObject on the `ETilemapTag.barrier` layer, which is layer 11, the Barrier layer, so it can be hit-tested as one.

I considered cutting the land to 3×3 so the existing 5×5 wall acts as the ring. That would move every land's centre spacing relative to the bridges and shrink the play area. Growing the wall outward is the smaller disturbance. Adjacent lands sit one cell apart, so their rings will share or overlap cells. That should be harmless, because the ring cells are wall only.

The rings bring in an edge case: the gap a bridge crosses is now wall. A bridge must take those walls away or it would lead into a barrier. The `Bridge` wall tilemap therefore gets the same cells as its land tiles, which `SetupLandCellTag` probably reads as the walls that give way. Its "land" tilemap also gets a `TilemapCollider2D` set as a trigger, so `LandManager.UpdateTGSCellTag` can tag those cells as the bridge's. Both links are inferred from the names, and I should check them in `LandManager`.

Movement needs care. Ground blocking goes through `lm.BlockMoveLayer`, so I add the barrier layer there next to `BuildingLayer`. The `LandManager`'s own `WallMap` object, which takes over the lands' walls, also goes onto the barrier layer. I am deliberately leaving the A* grid's `collision.mask` as `BuildingLayer` only. Gulls fly over walls, and walkers should already keep off the sea through the penalty in `LandManager.UpdateGraphs`, which I should confirm. Putting walls in the collision mask would make ring cells unwalkable for fliers too.

Once a road block is placed, its own building collider is what should close its cell. The Teams summary comment needs rewording so it says the item now stands on a barrier cell. A test should go through the gift code for the strange team, enter a mission, and drag the skill button onto a cell one unit right of the home land's centre. There it should assert no active `pi_roadBlock_i` is placed. Then it drags onto a barrier cell and asserts one established block. It also checks that the graph node at the block's collider centre is not walkable, that the skill is on cooldown with a use count of 1, and that no errors were logged.